Data-access methods that load job profile picklists, and their detail rows, cast the generic select executor's result to a List by hand. The cast only holds if the executor happens to build a List, so a mismatch fails at runtime. Callers should get a properly typed list, checked at compile time.

Today both picklist loaders call GenericFrameDAL.ExceuteSelectQuery<T> with paging arguments of -1, -1 to get every row. They then cast the result with (List<JobProfilePicklistDTO>) and (List<JobProfileDetailPicklistDTO>). The same pattern appears in the leave, advance, employee and payout code, with both GenericFrameDAL and GenericLazyLoadingFrameDAL, including ExceuteSelectQuerySameSession. One payout caller uses "as List<…>", which quietly gives null rather than throwing. These casts depend on what the executor builds inside, so the fix belongs there: ExceuteSelectQuery and its variants should declare List<T> as their return type. Once they do, every cast can go.

I am not widening the callers to IList or IEnumerable. Some callers use Count and indexing, and one passes the result to SerializeJson<List<…>>, so List is the type they actually need. Every caller of these executors can lose its cast in the same pass. The comments here that mention the cast still need a look. A test should confirm that an unpaged query (-1, -1) returns a List with all rows. It should also check what an empty result gives back, probably an empty list rather than null.